The object pool keeps its per-key prototype objects in a dictionary called `aux`. The name says nothing about what the entries are. Other scripts in the project have the same problem with vague names like `temp`, `t`, `j` and `num`. Readers have to trace the code to learn what each one holds. The names should state their role, and behaviour must stay exactly the same.

On Awake, `MonoPull` walks its children. For each child it creates a list in `hash`, keyed by the child's name, and stores the first grandchild in `aux`. The remaining grandchildren become pooled `PullNode`s. `Extend` later instantiates `aux[key]` and parents the copy next to it. So every `aux` entry is the template that new pool items are cloned from, and `templates` says that directly. I'm only renaming the private field, not restructuring it. Because it is private, nothing outside the class can refer to it, so the declaration, the construction and fill in Awake, and the two uses in `Extend` are the only places to update.

The related scripts get the same kind of pass: `button`, `lastUnlocked`, `treeNumber`, `hitIndex`, `sibling`, `child`, `manipulator`. In `ObjectBreaker`, the coroutine named `Destroy` shadows `Object.Destroy` in name, so I'd rename it to `DestroyPhysicsLater` to make its purpose clear. There's no logic change anywhere, so a test only needs to pin down that pooling still clones the first grandchild under the same parent and the scene still compiles.